Some code comments still carry internal tracker references. One is "UG-10711" on the duplicate-ExternalId guards for time schedules and time intervals. These IDs mean nothing to anyone without access to that tracker. The comments should simply say what the code protects against, with no ticket number, and the behaviour should not change.

Before a time schedule or time interval is saved, the code gives it a new Guid if it has no ExternalId. It then looks up an existing record with that ExternalId through repo.GetTimeScheduleByExternalId or repo.GetTimeIntervalByExternalId. If a different record (a different TimeScheduleId or TimeIntervalId) already has it, the code appends an underscore and six random hex characters from Core.Helpers.HexGenerator. Each guard ends with a trailing comment that says "UG-10711 adding protection from duplicate ExternalId". The ticket prefix tells a reader nothing. The rest of the comment is all that is useful.

I am only rewording the two comments to "protection from a duplicate ExternalId". The conditions, the lookups and the suffixing stay exactly as they are, so no test needs to change and nothing new needs testing. The crypto credential comment in the other manager carries "SY-599" in the same way, so I am dropping that reference in the same pass. Other files probably still carry similar ticket prefixes and are worth a search, but that is separate cleanup.